When the connector receives a short message, it tries to read the destination IP from bytes 2 through 5 of the Data buffer. If that buffer has fewer than six bytes, this throws an index-out-of-range exception and aborts handling. Short frames should be processed without crashing, and the destination IP should still be set whenever the bytes are present.

In both receive branches, the code copies Data into t3 and builds targetIP from t3[2] through t3[5]. It then assigns the result to CP.DestinationIP and skips 10 bytes of pureData. Nothing checks the length of t3 first. When Data is shorter than six bytes, the indexer throws and processing of that message stops. Neither the Skip(10) call nor the logging further on ever runs.

I'll put a length check of at least six around the IP extraction in both places. I'm not rejecting the whole frame, because the Unpack call and the header skip can run on short input without throwing, so only the indexing needs the guard. On a short buffer, CP.DestinationIP keeps whatever value it had before. That may leave a stale IP, and it is worth a look whether callers depend on it being fresh.

Tests should cover three cases:
- A Data buffer of five bytes, in each branch, should not throw.
- A buffer of exactly six bytes should produce the dotted IP.
- A longer buffer should behave as it does today.